A CodEdit report line is written as fields separated by CodEditReport.Sep. The condition text, the recommended condition or code, and the reference-guide text are written raw. If any of them contains the separator, the line reads back with its fields shifted, and the report is corrupted. A null condition or guide may also come out badly. Every free-text field should round-trip through its line intact.

Right now the serializer escapes ReportMessage against ';', OtherChoicesSep and ',', and escapes each OtherChoices entry against Sep and OtherChoicesSep. The other three text fields are appended as plain strings. These are the condition (either the joined allConditions with ", " or TextualCondition), the recommendation (either the postcoordination code string or TextualConditionRecommendation), and RefGuide. Free text such as a textual condition or a guide reference can easily contain the separator character. When it does, the splitting on read produces extra fields and every later column lands in the wrong slot. I'll wrap each of those three in Utils.Utils.SerializeString with just CodEditReport.Sep as the escaped character, since that is the only delimiter they sit inside. These fields do not need escaping for OtherChoicesSep or ',' the way the message does.

Because SerializeString probably doesn't tolerate null, I'll coalesce TextualCondition and RefGuide to "". The recommendation expression already falls back to "". A null condition or guide will then be written as an empty field. The reader side still needs a look to confirm it unescapes these three fields the same way it does OtherChoices; otherwise escaped text would come back with escape characters in it. A test should serialize a report whose condition, recommendation and RefGuide contain Sep, read it back, and check that field count and values match. It should also cover a null RefGuide and a null TextualCondition.